The spectrum display control does not work on its own today. Its paint and resize handlers are never wired to the control's events, so the spectrum bitmap is never drawn to the screen and is not redrawn on resize. There is also no constructor to give the plot area, the wavelength and intensity ranges, and the background colour sane starting values. Callers also need a way to say what kind of spectrum is being shown: tabulated data, rectangular, Gaussian, or solar. The control should show a usable plot as soon as it is placed on a form.

Right now ctrlSpectrumDisplay_Paint and ctrlSpectrumDisplay_Resize are plain private subs with the usual event signatures, but nothing attaches them. Paint never copies mBG onto the control, and Resize never calls DrawSpectrum. I want to add Handles Me.Paint and Handles Me.Resize. That keeps the wiring next to the handlers and matches how the D3DGraphicChart handlers are being hooked up. Adding AddHandler calls in a constructor would spread the wiring around for no gain.

The class also lacks a constructor. mDrawPort, the wavelength and intensity ranges, and mBackColor start at their type defaults. A zero-sized draw port or an empty range makes any coordinate mapping meaningless. I'll give it a draw port of 0.15, 0.05, 0.78, 0.8, which leaves room on the left and bottom for labels. The wavelength range will be 0.3 to 0.85 um, the intensity range 0 to 1, and the background black. I set these before InitializeComponent, because that call may trigger a resize, and Resize now calls DrawSpectrum, which should find valid fields.

I'm adding a SpectrumType enum (Table, Rect, Gaussian, Solar) so callers can name the kind of spectrum. I'm also adding a SortData helper that orders the points by wavelength with Array.Sort on the X keys. The sort works in place and returns the same array. Input with one point, or with equal X values, should still sort without error. A test should check that the control paints right after it is constructed, that it repaints after a resize, and that SortData returns points in ascending X order.